In this vertical inverse scroll list, automatic movement pushes the content sideways along x instead of scrolling it up or down. When snapping to items is on, the content also drifts away from the nearest row instead of settling on it. Both should follow the vertical axis and land on rows.

The update loop has two branches. In the first, after `m_MoveDelta` is reset, the code adds `moveAmount` to `ContentRect.anchoredPosition` as an x offset. Everything else here treats the list as vertical: `m_ItemHeight`, `anchoredPosition.y`, and the row-based snap. So the automatic step should go into y and leave x alone. In the `FixPositionToItem` branch, `targetValue` is rounded to the nearest multiple of `m_ItemHeight`. But the step passed to `Mathf.MoveTowards` is negated by `-FixSpeedAsItemSize`. MoveTowards with a negative max delta moves the value away from the target, so the content flees the snap point and never arrives.

I keep MoveTowards and only flip the sign back to positive. It already clamps onto the target exactly, which is the behaviour snapping wants, so I see no reason to hand-roll a lerp. This assumes `FixSpeedAsItemSize` is configured as a positive value. A negative setting would still push away, and that setting probably needs a look. A test should check two things. After an automatic move, x is unchanged and y has shifted by the step. After enough frames with snapping on, y equals a whole multiple of `m_ItemHeight`.